Two behaviours in meeting import have no test coverage. First, when the Microsoft OAuth client is asked to force a token refresh and its cache holds nothing, it should report the failure (no token, with the failure recorded on the cache) instead of throwing. Second, reading a Webex recording's duration and size from the service's XML must not depend on the machine's regional settings: a server in, say, Germany should read "2.5" as 2.5 MB, not 25. Both should be pinned so they cannot regress.

The OAuth case is the simpler one. I build a `MicrosoftOAuthClient` from a `TokenClientFactory`, a fresh `TokenCache`, null for the third argument and "contoso.example" as the tenant, then call `AttemptRefreshTokenAsync`. With nothing cached, the contract I want is a null result and `cache.Failures` equal to 1. If it throws, `Assert.Null` never runs and xUnit reports the exception, so the two checks together cover both "doesn't throw" and "counts exactly one failure." I still need to confirm the real method behaves this way.

The Webex case is about locale. `WebexRecording.BuildFromXmlNode` reads `ep:duration` and `ep:size` from a node, looked up through an `XmlNamespaceManager`. Webex always sends invariant-format numbers, so any parse that uses the current culture breaks under a culture with a comma decimal separator. I load a small `ep:recording` document holding a duration of 1800 and a size of 2.5. I switch the thread culture to de-DE and restore the old one in a finally block, so other tests on the same thread are not affected. Keeping the test synchronous means the culture can't move to a different thread partway through.

The expected values show the units. 1800 should become `TimeSpan.FromMinutes(30)`, so duration is in seconds. 2.5 should become 2621440, which is 2.5 × 1024 × 1024, so size is in megabytes converted to bytes. A culture-sensitive parse would read 25, so the size assertion catches the bug. I compare both values as one tuple so a failure shows them side by side. I'm only adding tests here. If either one fails, the parsing or refresh code needs a look.